The API response model's Successful, IsFound and IsCreated flags should reliably reflect the returned status code. Today they compare loosely, so a type mismatch between the status code and the expected values can quietly produce false even on a successful response. Callers depend on these flags.

Right now the three flags call StatusCode.Equals against SuccessfulResult, SecondSuccessfulResult, FoundResult and CreatedResult. Equals accepts an object, so if StatusCode and those constants are not exactly the same type, for example an int against an enum, the values are boxed and the check returns false with no compiler warning. As the status code and constant types change in the other files, this probably turns into a silent failure where every response looks unsuccessful. Switching to == makes the compiler check the operand types and do a plain value comparison, so a mismatch with no implicit conversion between the types fails the build.

The logic stays the same. Successful still accepts either of the two success values, and IsFound and IsCreated each match one value. I still need to check that StatusCode and the constants agree in type everywhere they are declared. A test should build responses carrying each of these codes and some other code, and assert that each flag is true only for its matching codes.